The product detail page in the touch-control library has several spots where names and expressions mislead whoever reads them. One variable named for a third actually holds a fifth of the width and needs a comment to explain that. The variable for the label cell in the specification table is called "Value". The shadow rectangle for the discount badge is just "DiscountRect2". There are also needless casts and escapes. I want these cleaned up so the code says what it does, with no change to layout, rendering or the order of table cells.

Right now the spec table is built from label/value pairs. For Brand, Model and each entry in MyProduct.Values, the code creates a dark, 58%-wide, left-aligned TextElement, adds it, and then adds the value cell. The reusable variable that holds that label cell is named Value. That is the opposite of its role, because the actual value cells are created inline. I'll rename it to LabelCell. The pair ordering the comment insists on stays exactly as it is: one label cell, then one value cell, every time. I'm not touching the AlignTypes.Center passed to the constructor and then overridden by Align=Left. That quirk is outside this cleanup.

In Render, the local Third is FinalWide / 5, and a comment apologises for the name. The honest fix is to call it Fifth and drop the comment. ProductNameRect uses it twice, at 2*Fifth for the offset and 3*Fifth for the width, and both uses have to follow the rename. Nothing else in that block reads it as far as I can tell, but I'll search the method before finishing. The Measure comment says the same unit is used there. If Measure has its own "third" variable it probably deserves the same treatment, but that still needs a look.

The model-name replacement uses '\u0020' as the replacement character. That is just a space, so writing ' ' reads plainly and gives the identical string. The comment says the title does the same replacement. I'll leave the title code alone, but checking that it uses the same character would be sensible.

The price tag rectangles in the printed branches compute (int)((float)ProductRect.Width / 3.0F). Dividing an int by a float literal already promotes to float, so the inner cast adds nothing, and (int)(ProductRect.Width / 3.0F) is equivalent. I have to be careful not to simplify further to integer division. The Y offsets already use ProductRect.Width / 3 and / 5 in integers, but the X and width keep the float path. For non-negative widths the truncation matches anyway, but I'll keep the float form so there's no behavioural question at all. This applies to both the multi-price and single-price printed branches.

In the Measure-related code, the Size TableSize temporary is only used for its Height. I can assign TableHeight straight from MyTable.Measure(...).Height. The Measure call and its arguments stay the same, including ViewRect.Width and IsPrinter, so the measured height doesn't change. Similarly, DiscountRect2 becomes DiscountShadowRect, which matches the comment about the 3-pixel offset shadow that is drawn first. The fill with Art.ShadowBrush and the GetSymbols call keep the same rectangle.

Since this is purely naming and redundant syntax, a test should pin down that rendering is unchanged. For a product with brand, model (including underscores) and a few values, the table should get 2×N cells in label/value order, and the model text should show spaces. For a given ProductRect width such as 400 on the printer path, the price rectangle should come out 133 wide and at the same position as before. ProductNameRect for a chosen FinalWide should also match the old coordinates.